The ring shape's inner ellipses should use the RoundCorners inset consistently, with the same arithmetic for position and size. Today the widths and heights go through integer casts that the offsets skip. If the inset is not whole, the ring band comes out uneven. If it is whole, the casts only add noise.

In the ring branch, the path gets three nested ellipses and relies on Alternate fill to leave a band RoundCorners wide. The second and third ellipses are offset by this.RoundCorners and this.RoundCorners*2, which are passed as they are. Their sizes, however, subtract (int)(this.RoundCorners*2) and (int)(this.RoundCorners*4) from vShapeWidth and vShapeHeight. I still need to check the declared type of RoundCorners. If it is fractional, the cast cuts off the inset in the size but not in the offset, so each inner ellipse sits off-centre and the band thickness differs side to side. If it is an int, the cast does nothing and just hides what the expression means.

Either way, the fix is to drop the casts and let the size use the same expression as the offset. AddEllipse then picks the matching overload, and nothing else needs rounding. The outer ellipse and the fill mode stay as they are. A test should render the ring with a fractional inset, if the type allows one, and check that the band has equal thickness on opposite sides. It should also confirm that whole-number insets look the same as before.